The stereo red/cyan rendering no longer compiles now that the project targets XNA Game Studio 4.0. It still uses 3.1-era calls for creating render targets, binding them, reading them back as textures, starting effects and passes, and setting up SpriteBatch state. All of these are gone in 4.0. The anaglyph mode must keep working as before. Each eye is drawn into its own off-screen target, and the two are combined by the Combine shader into an opaque full-screen image. Without a fix, the game can't be built on the new framework.

Right now the constructor makes two RenderTarget2D objects at viewport size, each with a level count of 1 and device.DisplayMode.Format. DrawRed and DrawCyan bind them with SetRenderTarget(0, target). DrawFinal unbinds, calls GetTexture() on both, and puts the red view in sampler 1. DrawQuad wraps a SpriteBatch draw in effect.Begin/End and pass.Begin/End, with SpriteBlendMode.None and SaveStateMode.SaveState. In 4.0 every one of those overloads and members has been removed. A render target is now a Texture2D itself. The constructor takes a mipmap bool plus surface and depth formats. SetRenderTarget has no index. Effects are applied with pass.Apply(). SpriteBatch takes a BlendState and does not save state.

I'll create both targets with SurfaceFormat.Color and DepthFormat.Depth24. Each eye's scene needs depth testing inside its own target. I'm no longer relying on the display mode format, so the Combine shader sees a known format. The targets are then passed straight to device.Textures[1] and DrawQuad.

The subtle part is DrawQuad. In Deferred mode SpriteBatch sets its own shaders at End(). That would silently replace the Combine pixel shader. Immediate mode sets state at Begin(), so calling pass.Apply() afterwards overrides the pixel shader before each Draw. BlendState.Opaque keeps the "no blending" behaviour, so the combined image fully replaces the back buffer.

SaveState has no replacement. Any code that draws 3D after this must reset depth and blend state itself. The level draw paths I'm updating alongside this already reset DepthStencilState and BlendState. Other callers of this class still need a look. I'll also check that renderTarget1, left in sampler 1 from the previous frame, doesn't cause trouble when it is bound as a target again in DrawRed. 4.0 may object to that, and clearing the slot would fix it.

To verify, the project should build. Stereo mode should then show both eye views merged by Combine, with no alpha bleed from the back buffer. Tiles drawn afterwards should still depth-sort correctly.